The outpatient EMR builds the paths of external viewer and client executables by gluing the startup folder and folder names together with hard-coded backslashes. This breaks if an ini value already carries a separator. Paths should join cleanly however the configured parts are written.

Right now the viewer launch sets FileName to Application.StartupPath + "\\" + mzdzblDir + "\\" + mzdzblEXE. It sets WorkingDirectory the same way, minus the exe name. Both mzdzblDir and mzdzblEXE come from the ini file. If someone writes the directory with a trailing or leading backslash, the joined path gets doubled separators. Several other launch sites build paths the same way, such as the jallaliaCbjsClient launches and the YS_LRQML0 folder. I'm switching all of them to System.IO.Path.Combine so the joining is consistent across the project.

Path.Combine has a catch. If a later segment is rooted, for example mzdzblDir starting with a backslash or being an absolute path, it drops everything before it. So an ini value like "\viewer" would resolve from the drive root instead of staying under the startup folder. I should check the existing ini values for leading separators. The working directory must still be the folder that contains the exe, so it keeps the same Combine without the file name. A test should pin down the plain case, a directory given with a trailing backslash, and an empty directory value, and check the resulting FileName and WorkingDirectory.